The private flags in MainGameScript have names that say nothing about what they track: `check`, `check2`, `AA` and `musicCHk`. Anyone reading the mixer, oven or music handlers has to go back to the doc comments to learn that one flag means "we are in the topping stage" and another means "the cake has been baked". That slows down every change to the stage flow and invites mistakes. The flags should have names that describe their meaning. The comments that refer to them should match, and gameplay should not change.

Four private booleans drive the flow of MainGameScript. `AA` starts false and is set to true in NXT_PANEL case 0 when the game moves from the cake stage to the topping stage. The egg, butter and mixer handlers, and W8 cases 1 and 3, branch on it to pick the cake objects or the topping objects. `check2` becomes true in W8 case 6 after baking. OVEN_BTN uses it to decide whether opening the door takes the cake out or lets the pan go in, and whether closing the door enables the bake button. `check` starts true, is cleared on the first mixer press of a stage, and is reset to true in NXT_PANEL case 0. `musicCHk` mirrors whether the MusicManager AudioSource is enabled. The summaries already explain all of this, which shows that the names alone don't carry the meaning.

The fix is a straight rename. `AA` becomes `toppingStage`, `check2` becomes `cakeBaked`, `check` becomes `firstMix` and `musicCHk` becomes `musicOn`. Each name reads correctly in its true state. `toppingStage==false` reads as "cake stage", `firstMix==true` reads as "next press is the first mix", and `musicOn==true` reads as "music currently playing", which matches the branch that then disables it. I thought about replacing the two stage booleans with an enum. MACHINE_BTN already switches on the pair of `firstMix` and `toppingStage` to pick W8 cases 4, 5, 7 and 8, so an enum might read well there. But that changes the control flow, and the request is only about readability, so I'm keeping the types and the logic exactly as they are.

I have to keep every initial value as it is. `firstMix` and `musicOn` start true, and `cakeBaked` and `toppingStage` default to false. NXT_PANEL case 0 must still set both `toppingStage` and `firstMix` before its first `yield return`. The existing comment explains that this ordering makes later taps take the topping branches, so I'll reword that comment only to use the new names. The same applies to the summary above the fields, the MACHINE_BTN summary, the OVEN_BTN summary and the Music_BTN comment. A comment that still says `check2` or `AA` after the rename would be worse than before.

These fields are private and aren't serialized, so renaming them can't break scene or prefab data in the Unity inspector. The names `check`, `check2`, `AA` and `musicCHk` are short and generic. A plain text replace could therefore hit unrelated tokens, such as other identifiers that contain "check" or "AA", or string literals. I'll rename by symbol and then search the file for leftovers, including those in comments. Since the fields are private, other scripts shouldn't be affected. I'll still grep the project to make sure nothing reaches them by reflection or by string name, although that's unlikely.

One mismatch between name and behaviour is worth noting. The cake-stage second-mix branch of MACHINE_BTN doesn't touch `firstMix`. The topping-stage second-mix branch probably doesn't either, but that needs a look. So after the second press `firstMix` stays false until NXT_PANEL resets it. That matches "first mix already done", and the rename doesn't change any of it.

Because nothing should change functionally, a test should check that the sequence plays the same as before. In the cake stage, the first mixer press triggers W8(4) and the second triggers W8(5). After the panel change, the two presses trigger W8(7) and then W8(8). Opening the oven before baking keeps the pan-drop flow, and after baking it shows the take-out hint. Toggling music twice turns the AudioSource off, shows the ban sign, and then restores both.